Two bugs in enemy-NPC element fights. If a fight's waves all have zero delay, they all spawn at once at fight start, but the wave cursor stays at 0. Later wave logic then acts as if waves are still pending. Also, when a fight is won, the fight's end timer keeps running and can still fire after the success state is set. A won fight should be fully finished, and an all-immediate fight should be recorded as having no waves left.

StartEleFight walks the waves from index 0 up to pCurCfg.TotalMWaves(). It spawns each zero-delay wave up to the first delayed wave at once. At the first delayed wave it sets one timer and stores that wave's index in m_szEnIndex. If no wave is delayed, the loop runs out and nothing writes the cursor. It keeps the 0 that was set when the element state was loaded, or probably whatever an earlier run left. The timer callback, which is also called directly on clear, spawns the wave at the cursor. So a stale 0 probably makes it spawn wave 0 a second time, or keep thinking waves remain.

The fix is small. After the loop, if nParIndex reached nTotalValidCount, I write nParIndex into the cursor, so it equals the wave count. The check only works if the delayed-wave path leaves the loop early, before the increment. I want to confirm that path breaks out rather than running to the end. I also update the comment on the loop and the one at the cursor's initialisation, so both say the cursor is set when the fight starts.

For the win path: where the NPC is set to EN_NPC_STATE_SUCCESS, I look up m_szEFEndTimer for that NPC id, cancel the timer through m_gamePlay.m_timer.Cancel and remove the entry. Removing the entry keeps later code from cancelling a timer that is already gone. Tests should cover three cases. A fight with only zero-delay waves must end with the cursor equal to the wave count. A mixed fight must still stop the cursor at the first delayed wave. After a win, the end timer must never fire and must be gone from the dictionary.